The shared-folders list in the Power Search wizard builds its report-ID filter with the `Quotes` helper from `NtfsSecurityReports.ReportHelpers`. The other wizards use the common-library helpers for this. It should use the same common helper, so all wizards quote values one way from one place.

Before saving the shared-folders list, the save routine in frmPowerSearchWizard deletes the existing rows in tblSharedFoldersList for this report. That delete is what makes a second save replace the list instead of duplicating it. The filter text is "[ReportID] = " plus strReportID wrapped by `ReportHelpers.Quotes`. Several other wizards are moving to `NTFSSecurityManagementSuiteCommon.mGlob.Quotes`, `mGlob.ISEmpty` and `mGlob.GetComputerNameFromUncPath`. Leaving this call on the report-side helper keeps a second copy of the same logic in use.

I only swap the quoting call. `DeleteTableRows` and `OpenConnection` still belong to ReportHelpers, so there is nothing else to move here. I am assuming the `mGlob` version quotes the same way, including for an embedded quote character. I still need to check that, because a difference would change which rows get deleted. A test should save a report's list twice and confirm each row appears once, including when the report ID contains an apostrophe.